The game showcase tile factories still take the framework's concrete AssetModel and read game data from the old Framework.Mvp.Models.Games namespace. The lobby now exposes its asset and game models as JalraTo interfaces. Tile creation needs to accept those interfaces so tiles still load against the new models.

The game tile factory's Create takes a concrete AssetModel from SelneTia.Framework.Mvp.Models.Assets. It also imports Framework.Mvp.Models.Games for the game types that GetPrefabName reads. The models are moving behind interfaces: the asset model is becoming IAssetModel in SelneTia.JalraTo.Mvp.Models.Assets, and game data now lives in Framework.Mvp.Models.Game.Data. The carousel view is going to hand the factories an IAssetModel obtained from the ApplicationModelLocator, not Presenter.AssetModel, so the concrete parameter type no longer fits.

I could keep a concrete type and convert at the call site. That would leave the ITileFactory contract tied to the framework class, though. Instead I am changing the signature across the whole ITileFactory hierarchy together: the interface, the composite factory, the CRM factory, the base class's protected Create with its assetUrls, and this game tile factory. Every implementation has to match the interface or the build breaks.

The body should not need changes, as long as IAssetModel still offers the LoadAsset call the base class relies on; that still needs a look. The existing unchecked cast to IGameTile is outside this work and stays as it is. A test should pin down that a game tile still resolves to the expected prefab name, including the "1x2" and "2x2" size suffixes, when given an IAssetModel.